Portal PO downloads can leave staging in a half-saved state. When a line of a portal order fails to save, the order header and any lines already written stay in staging, even though the order counts as a failure. In the later processing of staging records, a failed new order stays in the shared lookup of orders by number, so a later row with the same order number can treat an unsaved order as if it existed. A failed order should leave nothing behind, either in staging or for later rows.

Right now the download loop saves each portal order with no transaction around it: it saves the PortalPOInf header, then each line. An exception is caught and the order is counted as a failure, but whatever was saved before the failure stays. I want to wrap the header and line saves in a SingleTransactionScope from DbAccesserFactory.TransactionScope("INTERFACE") and call scope.Complete() after the last line is saved. SuccessCount still goes up only when no exception is thrown. A failure then rolls back the whole order. This mirrors the per-record transaction the staging processing below already uses, so I am not adding a new pattern.

The second problem sits in that staging processing. When no order exists for data.No, it creates a PurchaseOrder and adds it to poDic before the transaction succeeds. If the record then fails, the database rolls back but the dictionary does not, so a later row with the same No sees a phantom order. I could copy the dictionary per record or only add after commit, but later rows in the same batch are meant to find the order once it is saved, and the add happens deep inside the processing. So before the try I record whether data.No was already in poDic. In the catch, if it was not there before and No is not null, I remove it again. Entries that already existed stay. Their in-memory fields may still carry the failed record's changes, so that part still needs a look.

Tests should cover three cases. A line failure leaves no header or lines in staging. A failing new order followed by a row with the same No creates a fresh order. A row with a null No still fails cleanly.